In Hint, the transform taken from GameController.Instance sits in a local variable named pC, next to pA and pB, so it reads like a third hint point. It should get a descriptive name so the point calculation is easier to follow. Behaviour must not change.

Where the hint's two end points are set up, pA and pB are the first two children of the chosen hint child. The game controller's transform is stored as pC. pointA and pointB are each the child's world position minus that transform's localPosition, and the direction between them is then normalized. The name pC suggests a third point of the same kind, when it is really the offset origin of the game root. Renaming it to gameTransform makes the subtraction read as "position relative to the game". The same kind of rename is happening in Laser, Star, StarBox, NetworkManager and SignIn, where vague names become descriptive ones.

I keep localPosition exactly as it is and change nothing else, so pointA, pointB and direction come out the same. Only the local variable changes, and it is scoped to this block. No callers or serialized fields are affected. There is nothing new for a test to check beyond the project still compiling and hint directions looking unchanged.